The user setup control can raise an event when its data changes, but a hosting dialog has no way to ask it afterwards whether the user being edited actually differs from what is stored. So hosts cannot decide reliably whether to warn about unsaved changes before closing or switching users. We want the control to answer that question directly. Separately, the shared heading control now lives in the general ActivitySecurity namespace rather than the Internal one. This control's designer code must use the new location so the project builds again.

Today the control exposes a `DataChanged` event and a `CancelChanges` method, and it works against a `_userServices` instance that holds the cached user being edited. A host can subscribe to `DataChanged` and learn that something happened. But it cannot query the current state. That matters when deciding whether to prompt on close. An edit that is later undone by hand still leaves the host believing the data is dirty. A host that subscribed late may miss changes altogether.

The right source of truth is the services object rather than the UI. `UserServices.UserModified()` compares the cached user with the stored one, so I'll add a small public method on the control that returns its result. I considered tracking a dirty flag inside the control, set from the `DataChanged` handlers and cleared on save or cancel. That duplicates state the business layer already owns, and it gives the wrong answer when a value is changed and then set back. Delegating keeps the control thin and consistent with whatever the save path will actually do. I still need a look at whether `_userServices` can be null before a user is loaded. If it can, the method should guard against that and probably report no change.

The other half is housekeeping forced by the move of the shared controls. `HeadingControl` now sits directly in `Sage.Windows.Forms.ActivitySecurity`. `InitializeComponent` creates three instances through the fully qualified `Internal` name: the account settings, password settings and read-only password settings headings. Each of those needs the new qualification. The field declarations for those three controls further down in the designer region probably spell out the old name too, and they still need a look. Sibling controls in the same file, `AlertControl`, `SetPasswordControl` and `RolesControl`, stay in `Internal` and keep their names.

While here, I'll drop the `Sage.AOF.Presentation` and `Sage.Windows.Forms.Controls.Elements` usings. I believe nothing in this file depends on them, and carrying stale imports across a namespace reshuffle just invites ambiguity or build breaks later. I'll confirm with a build rather than assume. The related files moving `LabeledTextBoxControl` and `UsersControl`, and the renamed `UpdatePasswordError` members, change alongside but need no edits here unless this file references them.

A test should pin down the new query's behaviour. Right after a user is loaded, it should report no change. After a field edit, it should report a change. After `CancelChanges`, it should probably report no change again, assuming cancel restores the cached user. The test should also cover an edit that is reverted by hand, reporting whatever `UserModified` decides, because that is the case a dirty flag would get wrong. Beyond that, the form should still construct with the three heading controls present, which guards the namespace update.